In OrderSelloutTradableUnits, Pack and Unpack store the length of the GameEntityGUIDs array in a local named num. That name does not say what the count means, so the serialization code is harder to read and check. The local should get a clear name. The wire format and behaviour must not change.

Pack calls the base Pack first. It then writes the length of GameEntityGUIDs as an int, using 0 when the array is null, and writes each GUID as a ulong. Unpack calls the base Unpack, reads an Int32, allocates an array of that size, and reads that many UInt64 values, which it casts back to GameEntityGUID. In both methods the count sits in a local called num. The name tells the reader nothing, and the count is the one value that links the write side to the read side. I am renaming it to guidCount in both methods so they read the same and it is obvious the count describes the GUID array.

This is only a rename. The null-to-zero handling, the order of writes and reads, and the types (int, then ulong/UInt64) all stay the same. The Unpack loop still bounds on GameEntityGUIDs.Length, so it does not depend on the name. Nothing outside the two methods refers to these locals, so no other code has to change. A round-trip test is still worth having. It should pack an order with several GUIDs and check that they unpack the same. It should also pack a null array, which should write a count of 0 and unpack to an empty array.